The LUTTableID enumeration mixes naming styles. Some members are SCREAMING_CASE, such as CARD_CAPTURE_PROFILES, VISITING_BADGES and USER. Others are PascalCase but don't describe the table, such as QMonitorDSAd and RestrictionAccessTable. The lookup-table IDs should have consistent, descriptive names so the remoting code reads clearly and can't be mistaken for one another.

In this file the card-capture profile code reads and writes lookup-table items under LUTTableID.CARD_CAPTURE_PROFILES. It passes the member to lut.GetItems when listing profiles and casts it to int for lutModel.LutTableID when writing one. The name is the only problem. It sits in a different style from RoutingRule, QMonitorDSAdSet and the rest. So I'm renaming the enum members to descriptive PascalCase, and this one becomes CardCaptureProfile. I'm not adding new members alongside the old ones, because two names for the same table ID would keep the confusion.

Every reference has to move with the rename. That covers the guest badge code (GuestBadge), restricted access (RestrictedAccess), routing rules (RoutingRules), the ad sets and ad metadata (AdSets, AdMetaData), and user preferences (UserPref). The user file also drops its using of GalsaRel.LobbyCentral.Common, so I still need to check where the enum now lives. The integer values probably must stay exactly the same, because tblLUT rows are keyed by them. A test should confirm that each renamed member keeps its old numeric value.